Two gameplay problems need fixing. A tile that is about to collapse drops away without any visible warning, so players lose without a chance to react. The tile should clearly shake for a moment before it falls. Also, a finger pressed while the lightning is running and lifted after it ends still makes the character hop. A touch that began during the lightning should do nothing.

Today the tile-collapse test only checks that "Game Over : Tile Collapse" is logged within 5 seconds of standing on the path, so it can't tell a warned collapse from a sudden one. I'll record the tile under the character from `Grid.GridChunks[0].Tiles[Grid.currentTilePosition]` and wait 0.25 s first, so the landing bounce settles and doesn't count as shaking. Then, each frame, I add `Time.deltaTime` while the tile's y position changes and `tileFallen` is still false, since the fall itself isn't a shake. The test should require more than 0.15 s of shaking, and put the measured figure in the failure message.

The lightning test currently hops with the up-arrow key, which never exercises touch. I'll switch to touch input, press at one point during the lightning, wait 3 s, and release higher up the screen so it reads as a swipe. After a short wait, the position must be the lightning's dismount target, the score must equal the old score plus the path ahead, and the chunk count must be 4. The game-side fix probably has to discard touches that start while input is disabled. That needs a look in the input code. Separately, the "Wrong Path" analytics event should not fire when `offTheSides` is set.